The Help menu item in the mobile client shows only the bare help URL wrapped in a page. It should instead fetch the help page the server publishes for the chosen locale and display that page's text. Users get actual help rather than an address they cannot follow on the device.

Today menuHelp_Click builds the URL with options.getHelpUrl(options.ForceLocale) and hands HtmlForm a tiny page containing only that URL. Nothing ever contacts the server. I want the click to GET the page the way the other tasks do. That means going through taskRunner with a monitorable task showing the DOWNLOADING texts, wrapped in run("help", ...) so failures are handled like elsewhere. The proxy needs a getPage method that issues a GET to the parsed URI. Its response handler should accept a 200 text/html reply as raw UTF-8 text and leave anything else to the recoverable handlers. I use a handler rather than a raw stream so that login redirects and errors still flow through doServerCommand.

The test signs in, clicks MENU_HELP, and reads the HtmlForm's single TextBox. It asserts that the text starts with "Prirevia Mobile help", that it contains the Run Again line, and that the server log has a GET for /documentation/en/mobile_index.html. Driving a modal dialog from the menu requires the timer-based driver, so I move it out of the inbox tests into ClientHarness.drive and have the old click helper delegate to it.